When the taxi job object is found while the visor is still inactive, the mod never retries finding the visor. The player marker and map then never appear, and the marker code can dereference a missing visor. Once the visor becomes active, the map and player pin should work normally.

In Update, both mod variants look up the visor only inside the block guarded by `_jobParent == null`. Once "JOBS/TAXIJOB" is found, `_jobParent` stays set. If the visor was inactive at that moment, the lookup probably comes back empty, and it is never tried again. The player-marker branch also reads `_visor.transform.position` with no check that the visor exists. I will widen the guard to `_jobParent == null || _visor == null`, so a missing visor triggers a fresh lookup on later frames. I will also require `_visor != null` before the marker's distance calculation. Resetting `_jobParent` whenever the visor is missing would also work, but this is simpler and leaves the existing flow alone.

The test starts the taxi scene and deactivates the visor. It places the player near the visor and waits. Then it reactivates the visor, waits again, and asserts that "playermappin" exists and that visor texture 1 is no longer named "taxi_map".